Dialogs and HUD elements spawned through RootUI, whether added as a dialog prefab or placed on a layer, never learn which root they live under. Anything on them that needs the root UI may misbehave. Every dialog spawned this way, including nested and inactive ones, should be tied to the RootUI that created it.

Right now AddDialogPrefab just returns whatever Dialogs.AddDialogPrefab hands back, and AddPrefabToLayer returns a bare Instantiate. Nothing calls BaseDialog.Init with this RootUI, so dialogs spawned through these paths never receive their root. That probably matters now that tests boot App from the real startup prefab and drive the main menu and the name prompt. I want one private generic helper that both paths go through. It takes the spawned object and returns it unchanged, so callers keep their typed result.

The spawned value can be a GameObject or a Component, so I resolve its gameObject either way. It can also be some other Object, such as a ScriptableObject, which has no hierarchy and is simply skipped. I call GetComponentsInChildren with includeInactive true, so dialogs that start hidden or are nested deeper still get Init. The prefab's root and its child dialogs are covered together. I still need to check that Init is safe if a dialog is already initialised elsewhere, for example inside Dialogs.AddDialogPrefab. A test should boot to the main menu and check that a spawned dialog, including an inactive child one, knows its RootUI.